Saving and reloading controller configuration files is unreliable. A shorter configuration written over a longer one leaves stale bytes at the end of the file. Write failures are only logged, and the read routine reports success even when it failed, so callers go on with bad data. Parsing a malformed coordinate string also leaves its sign flipped. Files should hold exactly what was written, failures should reach the caller, and bad input should change nothing.

The read routine, probably fileTocparrays since a caller tests its result against 0, computes a ret value but always returns 0. Any failure it detects is therefore lost. I return ret, so the caller can combine it with the cpdataarraysToclass check and not go on with half-loaded arrays. In the write routine, FileMode.OpenOrCreate does not truncate, so a shorter configuration keeps the old tail bytes. FileMode.Create fixes that, and the flash download path needs the same switch. The inner catch in the write routine only does Console.WriteLine. I rethrow after logging so callers see the failure. That also skips the Flush. The stream should still be disposed through the existing dispose path, but I need to confirm that path runs on the rethrow.

In fromstring, sign is set before the try, so a parse failure leaves a changed sign, and when arr[0] parses but arr[1] fails, deg is changed too while min keeps its old value. I parse into locals first and commit deg and sign only after both bytes parse. min is already assigned only on a successful parse, including when arr has a single element and arr[1] throws. A test should cover these cases. Overwriting a long configuration with a short one must give an exact-length file. A failing read must return nonzero. "-ab:10" and "+12" must leave sign, deg and min unchanged.